In the ChangeSprite method of VALVIVEXDragableButton, the local variable that holds the sprite frame to display is called `num`, though it holds a frame filename such as "shop_icon_bomb.png" and not a number. This misleads anyone reading or changing the method. The variable should be renamed to describe what it holds, with no change in behaviour.

ChangeSprite takes a string such as "CANNON" or "ICE", stores it in spriteName, and switches on it. Each case sets a local String to an icon filename and sets ballPicNum to an index. The method then toggles the active state of selectedSp's game object and passes that local to displayFrame on both normalSp and selectedSp. The local is named `num`, which sits right beside the numeric ballPicNum. That makes it easy to think it is an index too, when it is really the frame name. I'll rename it to frameName, which matches what displayFrame takes.

This is purely a rename inside one method, so no other code changes. I must update every assignment in the switch, both displayFrame calls, and the comment about unknown names. For an unrecognised string the local stays null and is still passed to displayFrame. I'm not changing that here; I'll only update the comment so it names the new variable. A test should confirm that each known name still shows the same frame and sets the same ballPicNum as before, and that an unknown name behaves exactly as it does now.